The bank listing screen in mitaVo has two problems. If the banksapi call fails, for example when the network drops, the exception is unhandled, the loading dialog stays on screen and the user is stuck. Also, each time the list is reloaded, the Area, Reset and Alpha filter buttons at the bottom get their click handlers attached again. After a few reloads, one tap runs the filter action several times. Failures should close the loading dialog cleanly, and each tap should act exactly once.

The loader awaits `splashActivity.MobileService.InvokeApiAsync` for "banksapi" without any guard. If the call throws, nothing after it runs: `_progDialog` is never hidden, and because it is an async method the exception escapes. I will wrap the call in a try/catch that logs the exception with `Console.WriteLine`, hides `_progDialog`, and returns before `dr.Count()` is evaluated. Leaving `dr` unassigned on that path is fine because the method returns. I am not adding a retry or a user-facing message here. The minimum is to stop the stuck spinner, and a toast can come later.

The button setup in the same flow runs on every reload. It is a sequence of `FindViewById`, `SetText`, width assignment and `Click +=` with an anonymous delegate. An anonymous delegate can't be unsubscribed, so each pass adds another handler. I could store the handlers in fields and remove them before adding, or move the wiring into `OnCreate`. Instead I will add a `_buttonsBound` field. The method reads it into a local `bindButtons` and then sets it true. Only the `Click +=` statements run conditionally, so the text (`btnAreaText`, `btnAlphaText`) and width still update every time. Each `if (bindButtons)` governs only the single `+=` statement that follows it, because the delegate body belongs to that one statement.

One edge case: the handlers capture the state they see when they are bound. If they rely on locals from the first pass rather than fields, later reloads could act on stale values. That needs a look. Tests should check two things. First, a thrown API error hides the dialog. Second, after several reloads, one tap on each filter button fires its action exactly once.